When the WWS input form fails to read its points data or its woning data on load, it shows the error and starts closing. It then carries on loading and initialising sections on a form that is going away. After a failed read, nothing more should run.

In WwsInputForm_Load, a failed _Data.GetWwsData call shows a stop message box, sets DialogResult to Abort and calls this.Close(). Execution then falls through. Close only starts the close, so the woning read still runs on a closing form, and so do the section Init calls after it. If that second read also fails, the user probably sees a second error box. The woning read has the same fall-through into the section initialisation. The fix is to return right after Close in both failure branches. Wrapping the rest of the method in else blocks would also work, but early returns keep the nesting flat. I'll update that comment to say the method now returns.

A test should fake a failing GetWwsData and check that exactly one error message appears. It should also check that the woning read and the Init methods never run and that DialogResult is Abort. A second case should fail only the woning read and check that the section initialisation is skipped.